When the web display switch is off, the report shows its warning and returns, but the form never leaves its loading state, so later queries can get stuck. Also, the statistics-time line on the page should show the date range the query actually used.

In the query routine, the branch that handles BlpalyByWebBrowser being off sets the flag back to false, shows the "网页显示开关未打开" warning and returns early. It does not reset this.isLoading, while the normal path probably clears it later. The form then stays marked as loading after the user dismisses the box. That probably stops any further query or refresh until the form is reopened. The fix is to clear isLoading right before that return. I still need to look for other early returns in the method that have the same gap.

For the header, QueryDate is built from m_objViewer.BeginDate and EndDate. The method already has local begin and end values that are probably the bounds the query actually ran with, which may be normalised or adjusted. Building QueryDate from begin and end keeps the label in step with the data. A test should check that the label matches the queried range, and that a second query works after the warning path.